The loop that copies template replacement values into the global wizard parameters names its loop variable `param1`, which says nothing about what it holds. Give it a descriptive name so the loop reads clearly, with no change in behaviour.

The loop walks `replacementsDictionary` and, for each entry, strips every occurrence of `Properties.Resources.REPLACEMENT_SUFFIX` from the key. It then passes the bare key and the value to `ParamCache.GlobalWizardParams.AddCustomParam`. The comment already explains that a stripped key equal to FORCE_PARAM can set the force flag read further down. The only trouble is the variable name `param1`, which looks like a leftover placeholder and is easy to confuse with the wizard parameters it feeds. Calling it `replacement` matches the dictionary it comes from.

This is a local rename inside the `foreach` scope, so no other code can refer to it and nothing else in the file needs to change. I'm not touching the key stripping, the call order before `LoadRegistrySubKeyToWizardParams`, or the comment, so behaviour stays exactly the same. Existing tests on how suffixed keys become bare parameters should still pass unchanged. No new test is needed.